The test for a submitted attempt does not follow what really happens when a student pauses and comes back later. It writes a paused test row and then sets the answers straight on the paper object. So it never checks that stored answers, question statuses and the remaining time survive a pause and are read back on resume.

The check for scores waiting for upload is also weak. It finds the new score but does not show that scores already sent, and scores of tests with no row, are left out.

I want one end-to-end test covering start, answer, pause, resume, submit and upload.

Right now the submission test loads the hierarchy and deserializes the paper. It saves a single TESTS_TABLE row with PausedState 1 and RemainingTime 600, then sets UserAnswer on the first two questions in memory. It then calls submitTest and checks the score, the attempt count, the hierarchy percentages and one unsynced score. It never touches the per-question storage. The answers that reach submitTest did not come from the database, so a fault in how answers or statuses are saved or read back would not show up here.

That gap matters because the player restores a paused attempt from stored question rows, and its resume logic works from each question's QuestionAttemptStatus. If a status is stored wrongly, a resumed paper scores or positions itself wrongly, and this test would still pass. I also want to fold in the score-upload check that is being dropped from the smaller history test, so that the cases it covered stay covered.

I'll drive the attempt through the same helper calls the player uses, not raw SQL. First I clear test 801's questions with deleteTestQUESTIONS, so leftover rows cannot leak in. Then I seed one row per question through addQUESTIONSToDB as NotVisited with empty answers, using 1-based QuestionNumber. I save a running test with RemainingTime 1800 and record answers through saveQuestionAnswer. Finally I save the paused state with RemainingTime 600. Going through saveQuestionAnswer tests the update path the player depends on, which inserting finished rows would skip. A `Status` alias for StQuestionStatus keeps the casts readable.

On resume I assert that CheckForTestHistory still reports 1 and that getTEST returns 600, so the later save won over the earlier 1800. I deserialize a fresh paper and copy each saved row back by QuestionNumber - 1, setting both UserAnswer and the status. The answers stay "B" and "b", so the expected score of 3 and the "6 attempted, 3 gained" hierarchy figures are unchanged. The three statuses differ on purpose: Answered, MarkedForReview with an answer, and NotAnswered with an empty one. Asserting the restored sequence proves each kind round-trips, and that a question marked for review still carries its answer into scoring.

For the upload queue, after submitting I insert two more score rows. One is for 801 with IsSubmittedToServer set to 1. The other is for 999, which has no test row. I insert them after submitTest so they cannot affect scoring. Then I use the predicate overload of Assert.Single over both IDs and expect exactly the new 3-point score. This pins down both exclusions the removed test covered, without depending on other rows in the shared database.

The player's resume code is being adjusted alongside this. questionLevelTiming is now read only outside review mode, and the resume position uses the last visited question instead of the first unvisited one. This test does not exercise positioning, but its stored statuses are what that logic reads, so it is worth a second look once both are in. The competition assertions at the end stay as they are.